Controllers.GetEnumerator binds straight to Fusion.dll's CreateAssemblyEnum, so the assembly-cache enumeration depends on that native library being loadable. It should go through the project's stubs/Fusion layer instead, as the kernel32 INI calls now do. Callers should see the same signature and the same HRESULT contract.

Today GetEnumerator is a Declare Auto function aliased to CreateAssemblyEnum in Fusion.dll. The runtime resolves it only when it is first called, so any environment where that export can't be bound fails at the call site. The CIni INI helpers are getting the same treatment through stubs/kernel32, and I want this call to follow that pattern. I'm turning the Declare into a Shared function with the identical parameter list and Integer return, so no caller needs to change. Its body forwards to the stubs/Fusion CreateAssemblyEnum with ppAsmCache and dwFlags.

The catch is that pAppCtx, pName and pvReserved are no longer passed anywhere. Callers that pass a non-null pName to filter the enumeration probably lose that filtering, so I still need to check the call sites. A test should pin three things: the HRESULT comes back unchanged, zero means ppAsmCache holds a usable enumerator, and the dwFlags value actually reaches the layer underneath.